The template placeholders for running totals, `running.sum(…)` and `running.count(…)`, should produce the same general kind of rich-text piece as other text. Their optional format must still apply, an empty format must still fall back to the default, and the template's culture must still be used.

In the renderer, the branch for `running.sum` and `running.count` works like this. It checks that the argument names a `<running>` value, and it evaluates an optional format to invariant-culture text. It then keeps the result of `Rich.Running.Sum` or `Rich.Running.Count` (on the trimmed name) in a local typed as `RunningField`. Last, it calls `Format`, passing null when the format is empty, along with `s.State.Culture`. `Rich.Running` is probably being changed to hand back a plain `TextSpan` instead of a separate field type. If so, this local declaration no longer matches and needs to be `TextSpan`. `Format(format, culture)` must then exist on that span with the same meaning, which I still need to confirm.

I am keeping the explicit type rather than switching to `var`. It keeps visible what this branch hands back. The rest of the branch stays as it is: the error for a value that is not a running name, the trim, and mapping an empty format to null. Tests should cover these cases:
- `running.sum` with a numeric format.
- `running.count` without a format.
- An empty format string, which should render in the default format.
- A non-invariant culture, to check that it is honoured.